When the player leaves the coral by following a link while some of its flowers are still open, nothing visible happens to those flowers. The open flowers should each release a burst of petals as the coral is left, so that leaving feels tied to the flowers' state. The coral test should also check this: one open flower gives exactly one petal burst.

Today the coral vignette test focuses the coral, clicks flowers, and checks that after quitting focus the SeasideFolk goes inactive and onFocus is false. It never checks what happens to open flowers when the player leaves the coral itself. The behaviour I want is that the Coral component holds a particle prefab under the field name petalParticles and bursts it at each open flower when the coral is left. Coral needs the hook for this, plus the field for the prefab, which I still need to look at or add. For the test I set that field through Scene.BeforeWake, using the VignettesCTests.Set helper on the Resources-loaded Coral prefab. It gets a "petals" ParticleSystem root, so no real asset is needed.

The test then refocuses, opens one flower with ClickFlowers(coral, 3), quits focus, and drags the mouse along "Mouse X" until objHolder.currentObject moves off the coral. The loop is capped at 400 frames so it cannot hang. It asserts that the coral was really left and that exactly one playing "petals" system exists. That pins down one burst per open flower, and none for closed flowers.